In the receivables grid, the "Valor Acréscimos e Descontos" column, which users can turn on through "Selecionar colunas", needs to show the right amount both for a receipt row and for the totals row. For the receipt in this scenario, both should read 7,34. Today this is wrong or not guaranteed.

The existing test checks the receipt row (Linha(grid, 1)). Its Valor, ValorRecebido and SaldoAReceber read 1.507,34, 1.507,34 and 0,00. It also checks that the last row, the totals row, has SaldoAReceber equal to 4300.50m. Nothing checks the ValorAcrescimosEDescontos column. That column can be made visible through "Selecionar colunas", so a wrong value there, or an empty one in the totals row, goes unnoticed. The cause probably lies in how the grid fills that column for receipt rows, or in whether the totals row adds it up at all. I still need to look at the grid-building code to confirm which.

The fix belongs in the code that builds the grid, in the other files. Here I add an assertion that covers both the receipt row and the totals row. I compare FormattedValue, not raw Value, so the display format with a comma decimal is pinned too. For this scenario the test should require "7,34" in both cells.